The Chartboost handler subscribes to the "failed to cache interstitial" event through an odd adapter wrapper instead of a plain `Action<string>`. Because of this, unsubscribing in OnDestroy probably doesn't actually detach the handler. Destroyed instances may then keep receiving callbacks. The subscription and unsubscription should match reliably, the same way the "did cache" event already works. The script should also no longer depend on the unclear `CompilerGenerated` namespace.

Right now `didCacheInterstitialEvent` is attached and detached with `new Action<string>(this.didCacheInterstitialEvent)`. Removal works there because delegate equality compares target and method. The failure event goes a different way. It wraps `this.didFailToLoadInterstitialEvent` in `CompilerGenerated.ca` and passes that through `CompilerGenerated.cb.Adapt`. What these types are is unclear. If `Adapt` returns a fresh delegate whose target is some adapter object, the `-=` in OnDestroy builds another fresh adapter. That one won't compare equal to the one added at startup, so nothing gets removed. The static event would then keep a reference to the destroyed MonoBehaviour and call into it. The handler already takes a string, so the adapter adds nothing. I'll subscribe and unsubscribe with a direct `new Action<string>(this.didFailToLoadInterstitialEvent)`, matching the neighbouring event, and drop the `using CompilerGenerated`.

I don't want to change `Adapt` itself to cache or compare adapters. That keeps an indirection that has no purpose here. I still need to check that `didFailToCacheInterstitialEvent` is declared as `Action<string>` so this compiles. Other scripts probably use the same `cb`/`ca` pattern, and those types may be going away, so every remaining reference needs a look. A test should create and destroy the component, then raise the failure event and assert the handler isn't invoked. It should also confirm that while the component is alive, a failure still reaches `didFailToLoadInterstitialEvent` with its string.